The command-tool menus and client messages in the Jobs code no longer compile against the current game API. The game has renamed several things. The HorizontalRow layout arguments have new names. The click consumption enum is now EConsumedType. The client message for starting a command-tool selection has a new name. The mod needs to build again and keep working as before. Clicking with the command tool should still open the main menu when nothing else consumed the click. The block, area and construction-area tool selections should still reach the client. The menu rows should keep their current heights and insets.

The Jobs code builds several NetworkMenu popups from HorizontalRow items. It passes named layout arguments such as rowHeight, rowYOffset, localOffsetX and localOffsetY. OnPlayerClicked opens the main menu when click.ConsumedType equals PlayerClickedData.EType.Unityblock and the selected type is BuiltinBlocks.Indices.commandtool. Three helper methods send tool-selection messages. Each writes ClientMessageType.StartCommandToolSelection, then a variable-length discriminator (3, 2 or 4), then the JSON-serialized settings. None of these names exist in the current API any more, so the file fails to compile. The neighbouring NPC code has the same kind of breakage. RenameNPC has become ReceiveNPCName and NPCTypes has become ReceiveNPCTypes. So this is an API rename across the game, not a bug in the logic here.

For HorizontalRow, the parameters are now Height, insetLeft and insetTop. I map rowHeight to Height and keep every value: 35, 45, and the -1 on the checkbox row. localOffsetX maps to insetLeft and localOffsetY to insetTop, both 0. One call passes rowYOffset: 4, and I carry that into insetTop: 4 because that is the only vertical offset the new signature offers. Two calls pass rowYOffset: 0 next to localOffsetY: 0. In those I drop rowYOffset, since both zeros fold into insetTop 0 with no visible effect. I should still check that insetTop really plays the role the old row offset did on the 4-pixel row. If it only offsets inside the cell, that label and checkbox row might shift slightly.

The click check needs more thought than a straight rename. The old code compared against EType.Unityblock. In the new EConsumedType enum, the value that matches "the click was not consumed by something else" is Not. I am fairly sure the intent was "no block entity or UI took the click, so the command tool should act." I use EConsumedType.Not, which keeps the menu from opening when the click landed on something that already handled it. It is worth confirming in play that clicking into empty air or onto terrain still opens the menu. Clicks that hit plain terrain or blocks might now be reported differently, which would change the behaviour.

For the messages, StartCommandToolSelection becomes CommandToolSelection. The rest of the payload stays byte-for-byte the same: the discriminators 3, 2 and 4 and the JSONHelper.SerializeToMemory body. The client therefore has to keep reading the same layout under the renamed message. If the client's handler also changed what it expects after the type byte, renaming alone would not be enough. The names suggest a pure rename, so I keep the payload as it is.

I considered keeping the old names through compatibility shims or extension wrappers. The API belongs to the game, though, and the other mod files are updated in place the same way. Shims would only hide the drift. Beyond this file, other menu builders in the project that use HorizontalRow or the old message names need the same update. A full build will find them.

For testing, I want compile success first. After that, an in-game check that using the command tool opens the main menu. I also want each of the three selection tools to start on the client with the right settings type. Each generated two-, three- and four-column row should render at 45 height, and the top row at 35. A regression worth pinning down is that clicks consumed by a block UI do not also open the menu.